When a level is cleared, the pass panel pays out the coin reward: the first-clear reward, plus a bonus when a star achievement is reached. If the player presses Back as soon as the panel accepts input, before the coin count-up has started, the reward can be lost. The balance, the coin counter on the levels panel and the saved total all miss the coins. Leaving the pass panel early should never cost the player coins. The coins must be credited, shown and saved whether or not the player waits for the animation to finish.

Every payout on the pass panel goes through the CoinAnim coroutine, which the panel starts on itself with StartCoroutine. That covers the ordinary clear reward started from the two coinActive branches and each of the star-achievement bonuses, from starAch15 up to starAch600. The coroutine's summary says the total is raised at once, but the counter and the sound wait 1.5 s so they line up with the star animation. So part of the job is tied to a delay that runs on the panel's own MonoBehaviour.

Unity stops a coroutine when the object running it is deactivated or destroyed. Pressing Back probably hides or tears down the pass panel. If that happens inside the 1.5 s window, CoinAnim dies before it finishes. Whatever it was still going to do is dropped: counting up, refreshing the display, and probably persisting the new total. The player sees the levels panel with the old number, and the saved value may not match. The bug is about lifetime, not about the amounts.

I could fix this in several ways. One is to block Back until the animation ends, but that makes the panel feel stuck. Another is to pay the coins synchronously and keep only the visuals in the coroutine, but that means restructuring CoinAnim and its overlap rule. Under that rule each run captures coinNum when it starts, so a later run counts from a total that already includes the earlier one. The smallest change is to host the coroutine on something that outlives the panel. GameFCD, the GameFacade, is already used here for coinNum and probably lives for the whole session. Calling GameFCD.StartCoroutine(CoinAnim(...)) keeps the same iterator and timing, and the run no longer stops when the panel goes away.

This has to apply at every start site in the file: both coinActive paths and all eight achievement branches. If I miss one, that reward can still be lost. I also want the CoinAnim summary to say where the coroutine runs and why, so nobody moves it back onto the panel.

There are edge cases. CoinAnim still touches panel fields such as coinTxt after the delay. If the panel is only deactivated, writing to an inactive text is harmless. If panels are destroyed on close, those references would fail, so I still need to check how the UI manager closes this panel. Overlapping runs keep their current behaviour, because each still captures coinNum at its own start. The achievement path logs GameFCD.coinNum right after starting the coroutine, and that does not change either. Re-entering the panel while an old run is still counting could show two count-ups at once. That is worth a look, but it does not lose coins.

A test should play a level and trigger the target hit. It should wait about a second, which is before the 1.5 s delay ends, and then click Top/BackBtn. It should then check that the coin balance equals the first-clear reward and that LevelsPanel/Top/CoinTxt shows the same number. With a fresh save that is 24, the three-star first-clear amount from the existing reward cases. This pins down that leaving early still credits, displays and saves the coins.